In `IsPointInIntersection`, the local variable for the distance tolerance is misspelled as `maxDistanceLeniteny`. The misspelling makes the code harder to read and search. The name should be spelled correctly. Part of a wider cleanup of misleading local names, and behavior must stay exactly the same.

`IsPointInIntersection` takes the collider's x extent as the radius. It checks whether the point lies within that radius of the main circle, plus a small tolerance of 0.001. If there is a `subCircle`, it also checks the sub-circle transforms, scaling the radius by each transform's local x scale and adding the same tolerance. It stops once one sub-circle matches. The tolerance lives in a local called `maxDistanceLeniteny`, which is a typo. I'm renaming it to `maxDistanceLeniency`.

The variable is local, so its declaration and its two uses, the main-circle check and the sub-circle check, are the only places to update. No callers or other files depend on the name. The value 0.001f, the `<=` comparisons and the early return when `subCircle` is null all stay as they are. This sits alongside similar local renames elsewhere: `even` to `odd`, `deathAnimation` to `skinAnimation`, and `lerp` to `direction`. Existing tests for the function should still pass unchanged. A useful one would pin down points just inside and just outside radius plus tolerance.